Loading the genre list from the offline library fails. A parent genre's Duration column holds a whole number of seconds, the same as a subgenre's, but the code reads it as time-of-day text such as "01:30:00". Any plain number either throws or comes out as the wrong length, so GetGenres breaks before any language can be shown. Parent durations should be read the same way subgenre durations are. The genre code should also build against the renamed offline typed dataset that the rest of the data layer now uses. That way the new offline library tests can cover genre loading end to end.

Today GetGenres fills each parent genre's name, song count and duration from the parentGenres rows. Name and count are fine. Duration goes through TimeSpan.Parse, and the comment next to it says any format other than TimeSpan text throws. The stored value is a count of seconds, and the new comment says subgenres are already read that way. So a value like "5400" doesn't throw; TimeSpan.Parse accepts it as a day count and yields a wildly wrong span. The fix is to parse the text as a long and pass it to TimeSpan.FromSeconds. That keeps parents consistent with subgenres. I could try to accept both formats, but the column's meaning is fixed, and guessing between formats would only hide bad data. An empty or DBNull value still turns into "" and makes long.Parse throw, just as the old code threw. I am not changing that here, but it is worth a look if nulls are possible.

The typed dataset and its TableAdapters namespace are being renamed, and CommonBusiness and OfflineDataSystem switch to the new names at the same time. So GetAllGenres has to return OfflineDorleVanAccDataSet.GenreDataTable, and its TableAdapterManager and GenreTableAdapter have to come from OfflineDorleVanAccDataSetTableAdapters. Otherwise the project won't compile. The file also gains a using for LorvaRen. I need to confirm something in this file actually needs it, rather than leaving a stray import. The settings key OfflineJalvobexDJConnectionString keeps its name, which is fine for now.

OfflineLibraryTests builds a fresh file from the schema and Seed.sql, then calls GetGenres("en"). A test there should assert that a parent genre's Duration equals TimeSpan.FromSeconds of the seeded value. It should also check that loading doesn't throw, so the seconds reading for parents is pinned down beside the existing subgenre behaviour.